The XML doc comments on XMLSerialize and XMLDeserialize document a parameter called "filename", but the real parameter is "fileName". IntelliSense therefore shows no description for the file argument, and the compiler probably warns about a param tag with no matching parameter. The comments should match the signatures.

Both methods take a parameter named fileName, but their param tags say filename. XML doc tags match parameter names case-sensitively, so each tag points at a parameter that doesn't exist. The fileName argument gets no documentation, and with documentation generation on, the build probably reports a mismatch warning. The description text, 文件名, is correct. Only the name attribute is wrong.

I could rename the parameters to filename instead, but that would break any caller passing the argument by name. fileName is also the usual .NET casing. So I'll fix the name attribute in both comments and leave the signatures alone. Nothing changes at runtime. It's still worth checking the other doc comments in this file for the same casing slip. There's nothing to unit test. A build with documentation generation enabled should show no param-name warnings for these two methods.